In the business plan navigation, the three tax-scope items (1.7.1 federal, 1.7.2 state, 1.7.3 municipal) all open the same tax framing screen with nothing telling them apart. Each item should open that screen for its own scope, so users see and edit the right tax data.

Right now the navigation switch handles "1.7.1 Âmbito federal", "1.7.2 Âmbito estadual" and "1.7.3 Âmbito municipal" with the same call, TrocarUserControl(new UctEnquadramentoTributario()). The comment says the three scopes share one control type, but nothing tells the control which scope it is serving. So all three items open identical instances. The screen probably loads or saves the same data whichever item is clicked.

I'd rather keep one control and tell it the scope when it is built than create three near-identical controls, so I give UctEnquadramentoTributario a nested TipoTributo enum (Federal, Estadual, Municipal) and a constructor that takes it. The control then has to use that value when it loads and saves, and maybe in its labels. I still need to check whether anything else builds the control with the parameterless constructor and decide whether that one stays. A test should open each of the three items and check that each gets the matching TipoTributo and shows only that scope's data.